When a group is copied for play or duplicated, each copied member gets a rigidbody of its own, so it no longer moves only with its group's body. A hinged part that is set as fixed does not swing about its hinge. Parts released from a group or copied in the editor should stay fixed while the craft is being edited, and each should behave correctly in play.

Today `Awake` always calls `AddRigidbody`, relying on group members losing their body later. A copy of a group, made for play or by Duplicate, runs `Awake` on every member, and each one ends up with its own body under the group's body. The clean place to stop this is `Awake` itself: if the parent carries the `Q_Craft_Group` tag, destroy any `Rigidbody2D` the copy came with and skip `AddRigidbody`. The alternative is to strip bodies after each instantiation site, but that scatters the rule across every caller. `Destroy` is deferred, so I still need to check that nothing reads a member's body in the same frame, and that code using `PartsRigidbody` on group members copes with it being unset.

`AddHingeAxis` currently leaves the part's body with whatever kinematic flag the caller copied from the part, so a fixed hinged part stays frozen. The axis body is already kinematic, so the part itself should be dynamic in order to turn. Ungrouping in `CraftParts` adds a body to each released part, and that body should be kinematic so the part stays put while editing.

Tests should pin down three things. A hinged part set as fixed must be dynamic, with one HingeAxis for each hinge. A duplicated selection must stay kinematic. A group in play, and again after Retry, must have only the group's own body.